Several tests read the yearly trial balance (合計残高試算表 > 年間) by opening the screen and digging an account's figure out of its grid by hand, and the same block is copied into several test classes. Typing an opening balance into 期首残高設定 is also hand-written again in a master test, although another test class already does it. I want every test to read the yearly trial balance and to set opening balances in one shared way, so each check reads the same figure the same way and a change to that screen only has to be handled in one place.

Right now the master tests open "YearTrialBalance", find the control named "BTRTreeGridYearBalance" on the child form, cast each row's ListObject to a DataRowView, pick the row whose ACC_ID matches and convert its START_BALANCE. One test checks the 500,000 opening balance of the ordinary deposit account this way. The sub-account test does the same for two accounts at once, expecting 51000 and 56000. Another test class has its own copy of this block for the cash account, and the balance-sheet test builds its own lambda over the grid rows. A helper in the posting and trial-balance tests already reads "an account's figure on its balance-sheet tab" as the menu entry opens it, but it is private, so nobody else can use it.

The copies drift. Each test finds the grid by the same control name, and none of them uses the balance-sheet tab the way the existing helper does. I make YearBalanceSheet internal and have the master tests call it, rather than moving the grid walk into some new MasterTests utility. That helper is already the reference reading of the screen. A second shared version would only bring back the drift I am trying to remove. It hands back a Func<int, string, double>. In the sub-account test I call it once and ask it for both OrdinaryDeposit and Capital, so the two figures come from a single opening of the screen, as they did before. The assertion then compares two arrays of doubles, as it does now.

The sub-account test also types 1000 into the OrdinaryDeposit AMOUNT cell, leaves edit mode and applies. TypeOpeningBalances in the balance-sheet links tests already does exactly that: each account's amount typed into its row, then 適用. I make it internal and call it with OrdinaryDeposit and 1000. One thing to watch is that the inline version ran inside the Answer<NoDialog> guard that collects into the unexpected list. The shared helper probably does not install that guard, so I should check whether a dialog during the typing step would now go unnoticed. The guard is still meant to cover the later master-settings step, where the sub-account handling matters.

Other places must change with this. The balance-sheet links test and the other test class that reads Cash's START_BALANCE switch to the same helper. While checking the sub-account case, the master-side check for a "指定なし" row should test the account's own sub rows for SUB_ACC_ID 0, not run a string-formatted Select over the whole sub-account table. That way an account's balance entered before sub-accounts existed still shows up as its own row.

The tests should keep their current meaning and numbers. Reading the trial balance must still give 500000 for the deposit's opening balance and 40000 for cash. The sub-account scenario must still give 51000 and 56000, with the unexpected list empty. If any of these now fails, the old reading was looking at a different figure than the balance-sheet tab shows, and I should look into that rather than adjust the expectation.